A tag keeps a separate alias next to its name, so the name shown in lists and the name used elsewhere can drift apart. When a channel is renamed, things bound to it, such as its realtime value box, can lose it, including after a restart. The shown name should simply be the tag's name, and renaming must not break bindings or math expressions.

Right now TagData carries its own m_Alias field, and TagAliasLst is built from those aliases while TagDictionary holds names. UpdateTagName only rewrites TagAliasLst, and GetTagIndex ignores its _default flag and always searches TagDictionary. Anything that keeps a tag's original name, such as bindings and MathCtrl operands, therefore stops resolving once the name changes. I am making m_Alias a read-only property that returns m_Name. I am adding DefaultTagDic to hold each tag's default name, and GetTagIndex consults it when _default is set. A rename then updates both TagAliasLst and TagDictionary, and the default name stays put. This is simpler than keeping alias and name in step by hand everywhere.

In this test the fixture can no longer assign m_Alias = "Flow", so that line goes. After loading, TagAliasLst should list Math1 at index 1, mirroring the tag's name. Other fixtures that set m_Alias need the same treatment and should fill DefaultTagDic too. Other tests should pin that a renamed channel keeps its value box after a reload, and that a math expression written with channel names survives a save and reopen in naming mode 1.